The main window's status bar shows the database server's name and clock, but not which PostgreSQL version it runs. Users and support need to see that version at a glance. Separately, the client also needs a way to drop the connections it keeps open to the server.

Today ServerInfo in the data access class runs a single query, host(inet_server_addr()) and now()::timestamp. It returns a two-element array: the host from the connection string, with the server-reported address in parentheses when that address isn't null, and the clock. To get the version, I'll add current_setting('server_version') to the same query and return it as a third element. That keeps it to one round trip per timer tick rather than a separate call. SMFS.GetDALServerData then has to read info[2] as a string, DALServerData has to carry a Version, and the main form's server timer will put it in b_ServerVersion. If the server fails to answer, that handler already catches the error and saves it.

For dropping connections, I'll add a ResetCache that calls NpgsqlConnection.ClearAllPools. This keeps Npgsql out of the callers. What a test should pin down is that ServerInfo returns three elements and that the third is a non-empty version string.